Many source files in the payroll solution carry `using` directives that nothing in them uses, or that point at namespaces that may no longer exist. This clutters imports, hides each file's real dependencies, and risks build warnings or errors. Unneeded imports should go, with behaviour left unchanged.

This file imports `Lorrerex.eSolution.ePayroll.Web`, `Lorrerex.eSolution.ePayroll.Models`, and a `using static` of `NewReportExportHelper` from that Models namespace. As far as I can tell, no type or static member from them is referenced here. The same pattern runs across the project: stale BelmeNix/Zalsazo report namespaces, Bank sub-namespaces, `eSolution.ePayroll.Adapters`, `WinSCP`, and an alias `Query` in IncomeTax. I'm only removing directives, not touching code, so the change stays mechanical and easy to review.

The risk is an extension method or a static member reached through `using static` that compiles silently. So for `NewReportExportHelper` I need to check that no unqualified helper call depends on it before I drop it. The remaining imports, such as CrystalDecisions and System.Web.UI, stay. The real test is a clean build of every affected project with no new errors or ambiguity, plus a quick run of one report export to confirm nothing resolved differently.